The measurements export and print code is hard to read and easy to misread. Several variable names say the opposite of what they hold, or nothing at all. A "prev" variable holds the current figure's values. A flag named for portrait is true for landscape pages. The totals-tracking field is called a "group" when it stores an instance type. There are also single-letter names, magic numbers where named enums exist, pointless int conversions, and a public method whose name misspells the FlexCel library. The goal is to clean this up without changing any behaviour, so the next person editing totals, headers or paging doesn't get misled.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In HandleHeaderFooterEx the locals prevInstanceType and prevMsrmntGID are filled from the current figure's XProps (XPROP_FIG_MSRMNT_INSTANCE_TYPE and "MSRMNTGID"). They are then compared against the stored previous state in ftbParams. Calling the current values "prev" while comparing them to the real "prev" is exactly how a bug gets introduced during a later edit. I'll call them instanceType and msrmntGID.

The stored side has its own naming problem. The ftbParams field prevGroup holds the previous instance type: it is set from the figure's instance type and compared to it. I'll rename it to prevInstanceType in the params class. Its only uses I know of are in this method, but I still need to search the project for other readers before relying on that.

GetMeasurementWPs builds a semicolon-joined list in a variable named L, which I'll call wpGIDs. In the XLS export, AddMeasurementImage's return value is stored in "rows" and then divided by rowHeight. That means the value is a height, not a row count, so I'll name it imageHeight. Renaming rather than changing the arithmetic keeps the export layout identical.

Several page loops iterate a List<int> and then immediately run Convert.ToInt32 on the loop variable into a second local. That conversion is a no-op. I'll name the loop variable directly (pg or pageNo, whichever the body already uses) and drop the copy. The DocGlobal getter's temporary Guid collapses to Guid.Empty.ToString(). Two literals map to existing enums. The msrmntType == 1 check is the count case, so I'll use Msrmnt2dType.Count. The default cell type 1 becomes CellType.Normal. Before writing that, I need to confirm both enum members really have the value 1, since otherwise this would silently change behaviour.

XLSFlexCell misspells FlexCel. Because the method is public, renaming it breaks callers. The form that exports measurements calls it and must be updated together with it, and I'll search for any other caller. In that same form's print routine I'm also tidying things up. The PrintDocument is allocated and then immediately overwritten by UpdatePrinterFromProperties, so I'll assign the result directly. The PrintEventArgs named "m" gets a descriptive name. The flag computed as XPropValStr("IsPortrait") != "1" is true when the page is not portrait, so it becomes isLandscape. The rotation logic stays untouched, only the name now matches what it tests.

Since nothing should change, the tests are regression checks. Exporting a multi-page measurement set to XLS should produce the same cell contents and row positions as before, including the row gap after images. Printing should still rotate the same pages. The table generator should still emit footers and headers and reset totals exactly when the measurement GID or instance type changes. That includes the case where the stored previous instance type is 0, where no footer is emitted and totals are not reset. It also includes count-type pages, which are still skipped when not printing from a template.